On the appointment booking slots screen, if the request for available slots fails outright (no network, timeout, server unreachable), the loader stays up and the app errors out. Users should instead see the loader dismissed and a friendly error alert.

Right now the page sets the Viewbookingslots header and shows the loader via LoderClass.showloader. It builds the Get_Available_ApptSlots_Mobile_New URI with PATNO and awaits Apiclient.GetAsync directly. Only after that returns does it call closeloader and branch on IsSuccessStatusCode. A non-success status is handled by that branch, but GetAsync can also throw, for example on a dropped connection, a DNS failure or a timeout. In that case the exception escapes the async method, closeloader never runs, and the popup stays on screen or the app crashes.

I'll wrap just the GetAsync call in a try/catch. On any exception I close the loader, show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, and return early. I declare response outside the try so the rest of the method reads the same. I keep the try narrow on purpose: wrapping the whole body would also swallow failures in the response handling and hide real bugs. A test should make the client throw and check that the loader closes and the alert appears once. It should also check that a successful response still follows the existing path.